When the snake scene is loaded a second time and the upgrades manager carries over, the upgrade buttons do not reliably show their current level and price. A player who has already bought an upgrade can see outdated or empty labels. Every upgrade button should show the right level and next price as soon as it starts, on the first load and on every later one. The scene harness also builds only the max-size button. It should build one button for each upgrade type so that all of them are exercised and checked after a reload.

Today the harness builds a single MaxSizeButton with its price and level texts and stores it in Upgrade. The scenario buys max size, plays through, and resets the host. It never loads the snake scene again while the same SH_UpgradesManager is still alive. On the component side, SH_Upgrade.Start adds its click listener and subscribes UpdateInfo to the manager's OnPriceUpdated. The manager fills in slot info from PlayerPrefs in LoadUpgrades, which is private and is probably called once from the manager's own startup. If the manager has already broadcast before a new button subscribes, which is the case when it outlives a scene load, that button never hears the current values.

The fix I want is for each button, after it subscribes in Start, to ask the manager to run LoadUpgrades. That means making LoadUpgrades public. Another option is for the manager to re-broadcast when a scene loads, but that ties it to scene events. Having the subscriber pull right after subscribing is simpler and covers both first and later loads. The cost is that three buttons trigger three loads. LoadUpgrades only reads PlayerPrefs, stores the levels and pushes values, so repeated calls should be harmless. The extra calls only repeat the same labels.

In the harness I will build three buttons in a loop by casting 0 through 2 to SH_UpgradeType. I will name each button and its texts after the type so the made objects do not collide, and keep them in a new Upgrades array. Upgrade still has to mean the max-size button for the existing steps and tests, so it will point at Upgrades[1]. That index is probably MaxSize in the enum order, and I need to confirm it. A small helper will print each button's type, level and price. After the initial build, and again after Host.Load("snake") plus Host.Step(), the run will print those labels. I still need to check that Host.Load keeps the existing manager, as the printed message assumes.

The tests should pin down two points. On a fresh build every button shows price "80" and level "1". After one max-size purchase and a reload of the snake scene, the max-size button shows "120" and "2", while the button at index 2, which the failed income upgrade left at level 0, still shows "80" and "1". That shows the reloaded buttons pick up persisted levels rather than defaults or blanks.